The Day, Month and Year element classes set up their static Info with named constructor arguments (Root:, Xml_Namespace:). Other element classes use different names for the same arguments (vName:, vNamespace:), so at most one set can match the Xml_Information constructor, and the other files probably do not build. All of these declarations should build and keep the same element name and DNADataRecord_ed3 namespace.

Each of Day, Month and Year has a static Info built by calling the Xml_Information constructor with the element name and Xml_Namespace.DNADataRecord_ed3, using Root: and Xml_Namespace: as argument labels. Elsewhere the same constructor is called with vName: and vNamespace:. Both label sets cannot match the real parameter names, so some callers break, and any later rename would break them again. I could rename the constructor parameters to fit one group, but that only moves the break to the other group. Passing the arguments by position frees every caller from the parameter names, so that is the fix I am making here and in ReportedValue, DeterminationMethod, DonorDOB, DonorGender, AlleleRequired, the MitoFragExcl classes, AlleleCalls and LocusInformation.

The risk with positional arguments is order. In every call the name comes first and the namespace second. That fits the vName/vNamespace order, but I still need to check the constructor's actual signature and confirm that no other overload could pick up a string and an Xml_Namespace in a different way. A test should check that Day.Info, Month.Info and Year.Info still report "Day", "Month" and "Year" as their Name in the DNADataRecord_ed3 namespace. Container lookups keyed by Info.Name probably depend on these names, so refining a DonorDOB's children should still produce Day, Month and Year instances.